Several test classes each define their own private copies of the same scene helpers: finding the root and the player, creating children and components, starting level 3, and building a sound. The copies are starting to drift apart. I want one shared set that every test uses. Collisions should also be sendable in tests without passing a dummy zero vector.

Today MiniGameTests declares its own static Child and Add helpers on top of Scenes.Child. HelperTests, PanelTests, EffectTests and ZoneTests declare near-identical copies of those, plus Root, Player, Spy, StartLevel and Sound. The StartLevel copies do not agree: most load level 3 and step one frame, but the one in ZoneTests runs 0.5 seconds. The Sound copies also differ; the one in ZoneTests takes no name and sets its source to loop. Lifting all of this into HostTest as protected statics removes the duplication. A base class fits better than a separate static helper class because every test already derives from HostTest and already uses its Find and Click helpers. Once the copies in MiniGameTests go, its existing calls to Child and Add resolve to the inherited ones.

To keep ZoneTests' timing, StartLevel takes an optional seconds argument that runs on after the first step. Those tests pass 0.5. Any ZoneTests code still calling the old one-argument Sound needs checking against the shared version. The Collision constructor in these tests drops its Vector3.zero argument, so the basketball desk collision call changes to match. The tests themselves should keep asserting the same scores and sounds, which shows that the shared helpers behave like the local ones did.